Arrow lines in charts draw as plain lines. Their arrowhead settings (point length, inner length, point height) change nothing visible, so a wide arrow has no head at its tip. Each arrow line should end in a filled arrowhead sized by those settings, in units of the line width.

GetPen on the base line style builds a pen from the colour, width and dash style, and lays the gradient brush over View when the gradient is visible. The arrow subclass keeps FPointHeight and the related fields and copies them in Assign, but nothing turns them into a cap, so every pen comes out capless. I make GetPen virtual and override it in the arrow style. The override takes the base pen, builds the cap with Units.RtStyles.ArrowPointCap(this), sets it as CustomEndCap and then frees it. Freeing right away should be fine because the pen probably keeps its own copy of the cap, but I want to confirm that.

The current ArrowPointCap builds a GraphicsPath polygon as the fill path of a CustomLineCap, and I don't trust that filled path to render. I switch it to an AdjustableArrowCap with width 2·PointHeight, height PointLength and a filled head, and set MiddleInset to PointLength − InnerLength. I remove the doc line saying the line stops at the notch, because the new cap no longer promises that. The test sets the arrow width to 3 and draws. It then counts red pixels just behind the tip that sit more than 3 pixels off the line, where a bare line leaves none, and expects more than 10.